Several identifiers in the basketball game code are misspelled, and the misspellings spread across files. Examples are goalBounsState, CaculateGoalStatus, GoalPoupText, EnterUtilmateStatus, IsCompelete, SetupBallPerfmence, FillTimeSilder, DOSpeacialBGColorTransition, RefreshCraryHoopsScore and MirrowUI. They make the code harder to search and read, and they invite new typos from anyone who tries to call them correctly. I want these names spelled properly everywhere they are declared and used, including the tests. Game behaviour must not change: scoring, goal status, buzzer handling and the UI popups should all work exactly as before.

In the goal-setting class, the cached status list is the field goalBounsState. GoalBounsState recomputes that list through CaculateGoalStatus when isDirty is set or the field is null. CaculateGoalStatus appends STATE_BUZZER when GameController's IsCompelete() reports the Complete state. This class calls Ball.EnterUtilmateStatus when a variable-state ball scores again, and the controller reads GoalPoupText for the popup. None of this is wrong in behaviour. The only problem is spelling, and it crosses file boundaries, so a rename in one place breaks callers somewhere else.

I am doing a plain rename of every declaration together with every reference. The alternative would be to keep the old names as wrappers or obsolete forwarders, but these are internal game-script methods called from a handful of places I can update myself, so shims would only add clutter. GameController.IsCompelete is the widest-reaching one. Ball calls it in several spots, CalculateGoalStatus calls it, and ClassicTests asserts on it, so all of those call sites have to move together. The same applies to FillTimeSilder and DOSpeacialBGColorTransition: each exists separately in the Adventure, Event and Classic UI helpers, and every copy needs renaming. GoalPopupText and SetupBallPerformance are called from the controller code. ScoreController has its own private goalBounsState field, which is renamed for consistency even though it is independent of the one here.

I am deliberately not renaming everything that looks odd. The enum member BallEffectState.Utilmate is probably referenced in switches and possibly in serialized data, so I leave it alone. ScriptableObject asset fields are also risky, because Unity serializes fields by name. goalBonusState is non-public and not marked SerializeField in the lines I can see, so renaming it should be harmless, but I should still check the class for any serialized names. Any public method names used as UnityEvent or button targets in scenes or prefabs would silently break. I need to look for string references such as SendMessage, Invoke or inspector bindings to DOSpecialBGColorTransition, SetupBallPerformance and the rest before I call this done. One comment elsewhere names BlockBall, which is also being renamed, so I will update comments that mention renamed members as well.

For verification, a full compile catches any missed C# references. The existing ClassicTests case should still pass using IsComplete() once the timer runs out. If I add anything, it would be a check that a goal scored after completion still ends its status list with the buzzer status, because that pins down that the renamed completion check is still wired into CalculateGoalStatus.